The microphone tool strip leaks its MaximumCalculated subscription on the microphone manager. When the microphone is released, the connection is reset, or the control detaches from the manager, only the stored handler field is cleared, so the old handler stays attached. It keeps firing into a stale volume control and piles up on every reconnect. Separately, clearing the microphone combo box selection tries to acquire a microphone that doesn't exist. Both should behave cleanly.

Right now the teardown paths set eventHandlerMicrophoneManagerMaximumCalculated to null, and the comment says so plainly: any subscription already added to MaximumCalculated stays on the manager. Losing the reference to a delegate does not detach it from the event, so the manager keeps calling the old handler. That handler probably still touches the volume control after volumeControl has been set to null. The fix is to unsubscribe with -= on this.microphoneManager before nulling the field. This applies in the release path (guarded by a null check on microphoneManager), in the path where a PropertyChanged retries the connection, and in the detach block that already removes the PropertyChanged handler. The other option would be to keep the handler alive and reuse it, but that doesn't match how the field gets rebuilt on each connection. Removing a null or already-removed delegate with -= does nothing, so calling it twice is harmless.

In the retry path I use this.microphoneManager without a null check. I need to confirm the manager is always set there; it probably is, since that path only runs from the manager's own PropertyChanged. In comboBoxMicrophone_SelectedIndexChanged, a SelectedIndex below 0 (a cleared list or no selection) currently still goes on to call AcquireMicrophone, so I return early. Tests should check that repeated connect and release cycles leave at most one MaximumCalculated subscriber, that the handler no longer fires after a release, and that a -1 selection does not trigger acquisition.